The game jobs tests carry their own copy of the setup every game test against the local game server needs. That covers pointing the web host at the server, clearing the stored UUID, resetting the splash flag, clearing the target on dispose, and a helper that boots the first scene and runs frames until a given scene settles. Other test classes need the same setup, and keeping separate copies means they drift apart. The jobs tests should get this from the shared base for game tests and keep testing exactly the same behaviour.

Right now GameJobsTests derives from EngineTest. Its constructor sets WebHost.Target to the fixture's Url, calls CryptographicProtection.CleraLocalMemoryUUId and calls TitleOpeningObject.ResetSplashPlayedFlag. Its Dispose sets the target back to null before the base dispose. It also has a private App lookup and a BootUntil(scene) helper. That helper registers GameScenes, loads GameScenes.FIRST_SCENE, and runs the engine for up to 60 seconds until the app manager exists, reports the requested scene and is not changing scenes. None of this is specific to jobs. Any test that talks to the game server needs the same arrangement.

My plan is to have the class derive from GameTest and forward the GameServerFixture to its constructor, then delete the local copies. I'm assuming GameTest holds that setup and teardown and offers Boot, with the startup map as the default scene and an overload that takes a SceneId. I still need to confirm in GameTest that the defaults really match: the same target assignment, the UUID clear, the splash reset, the null on dispose, and the same 60-second wait and settle condition. If any of them differs, tests that pass now could start timing out. Another option is to keep the copies and only pull out BootUntil, but the real point is a single place for the server wiring, so the whole setup moves.

The call sites are easy to convert. Each BootUntil(StartupMap) becomes Boot(). In BootToNormalMap the second boot becomes Boot(SceneId.NormalMap). That method also calls Engine.Reset and clears the UUID by hand between its two boots, and that stays as it is, because it is part of what the test does. I need to check that the new Boot still registers scenes and loads the first scene on every call, since the normal-map path boots twice in one test. I also need to check that the App property isn't used anywhere else in this file. If it is, GameTest has to expose something equivalent, or the code won't compile.

The Send helper, TapUntil and the test bodies don't change. The class keeps its [Collection("GameServer")] attribute, so the fixture is still shared and tests in the collection still run one at a time. The using directives for SceneManager and the other removed types may now be unused. That is harmless, but worth tidying up.

No new test is needed. The existing facts, such as the startup map story running through a choice, a repeat card from a draw growing, and the normal map jobs, already cover the behaviour. They should still pass unchanged, which shows the shared base boots to the same scenes with the same server state as the local code did.